The serial master classes (TORLERIOSerialMaster, ModbusRtuSerialMaster, ModbusAsciiSerialMaster) each offer a factory that takes a raw System.IO.Ports.SerialPort as well as one that takes an IStreamResource. Only the stream-based factory should remain. Callers, including the tests, should build masters from a stream resource so that the masters no longer depend on SerialPort directly.

Today the test helper Master(Protocol) passes its SerialPort field straight into whichever Create fits the protocol: TORLERIO serial, Modbus RTU, or Modbus ASCII as the fallback. Those SerialPort overloads only wrap the port in a SerialPortAdapter and pass it straight to the constructor. Once the overloads are gone, this call site no longer compiles. One option is to keep a test-only helper that hides the wrapping. It is simpler to have the test create one Modbus.IO.SerialPortAdapter around the port and pass that to whichever factory it picks, since that is exactly what the removed overloads did.

The adapter has to be built once, before the protocol branch, so that all three paths share it. The Retries and timeout setup after construction stays as it is. Other callers of the SerialPort overloads probably exist outside the tests and need a look. The existing protocol tests should still pass unchanged, because the master receives the same kind of adapter it did before.